The MainPage view-model file in the ExtensionsVm project carries a long tail of using directives for namespaces it no longer references. Examples are the TileFeed, SmartTasks, DevicePicker, LocalCache, Signout commands, PropertyChanged, the Messaging abstractions, the IEventService/EventService aliases, ExtensionCarousel and InstantInk.Flow. These produce unused-import noise and warnings. They also hide the file's real dependencies and couple it to projects it does not need. The directive list should reflect only what the file actually uses, and the file should still build and behave exactly as before.

At the top of this MainPage file, the usings pull in a lot of namespaces. These include IXVEVO.Extensions, several SmartAppVm namespaces (MainPage, Common, DevicePicker, FxSuccessNotification, LocalCache, Signout.Cmds), OobeSetup.Cmds, TileFeed, SmartTasks.Ui, DynamicSupplyTiles.Abstractions.Enums, PropertyChanged and InstantInk.Flow. There are also two aliases that map IEventService and EventService onto the Jarvis Messaging types. I believe none of these are referenced in the body any more, so I want to drop them and keep the ones still in use, such as Conventions, OobeSetup.Abstractions, CommonUi, the Jarvis namespaces, DynamicSupplyTiles, PaaS and SmartAppVm.PaaS.

I have to be careful with the aliases. Removing the IEventService alias changes which type the bare name resolves to. The Jarvis.EventService namespace is still imported, and it may define its own IEventService. If the body uses IEventService or EventService, that resolution needs checking. Removing PropertyChanged is a similar case: if any attribute such as DoNotNotify comes from Fody's PropertyChanged, dropping the import breaks the build. Extension methods from IXVEVO.Extensions are easy to miss by reading, so I'll rely on the compiler, not just search.

Related files in the same cleanup switch to "using static Pdsmq.Api" and drop unused DataClasses and Pdsmq.Settings imports, so this is one sweep across the view models. I'd rather trim imports than leave them behind suppressions. There's no behavioural change to test. The check is a clean build on every target, with no new errors and no changed overload resolution, and with the existing MainPage tests still passing.